Placemark coordinates in the generated KML output come out wrong on machines whose regional settings use a comma as the decimal separator. Longitude, latitude and altitude need to be written with a period in every locale, so the files load correctly in mapping tools.

Right now the placemark writer passes lon, lat and alt straight to _outStream.Write. For numeric values that formatting follows the current thread culture. On a German or French system a longitude like 13.4 is written as "13,4". The coordinates element already uses commas to separate longitude, latitude and altitude, so the whole triple becomes ambiguous and KML readers misread it. The fix is to format each value explicitly with CultureInfo.InvariantCulture and keep the literal comma separators as they are. I'm not changing the thread culture globally, because that would affect the rest of the application, including anything shown to the user.

The file needs a using for System.Globalization. Other numeric writes in this file should probably be checked for the same issue. A test should run the writer under a comma-decimal culture such as de-DE and assert that the coordinates read "lon,lat,alt" with periods as decimal points.